The XML doc comments on TemplateDesignerCanvas are boilerplate like "Performs the onPaint operation" and "The template value." They tell readers and IntelliSense users nothing beyond the method name. Each summary and parameter description should say what the member actually does for the designer, including that a null template is accepted.

The canvas has four documented members whose summaries only restate the name: LoadTemplate, and the OnPaint, OnMouseDown and OnMouseMove overrides. LoadTemplate takes a nullable CheckTemplate and assigns it to Template, so its parameter text should say the argument is the template to edit and that null means none. Going by what these handlers are for in a designer, OnPaint draws the sheet and the template's visible fields with the selected one highlighted, OnMouseDown selects the field under the pointer and begins a drag, and OnMouseMove moves the dragged field. I still need to check each method body so the wording matches what it really does, especially the "visible" filter and the highlight.

This is a documentation-only edit. I'm writing short, behaviour-focused sentences rather than long explanations, so they stay accurate if internals shift. The "event data" param lines on the overrides are generic but correct, so I leave them alone. No code, signatures or behaviour change, so there is nothing new to test beyond confirming the build still passes any XML doc checks.